The quest battle's theater has no working pause menu on the host. Players need the menu button, its window with "back to the battle" and "quit", and the quit confirmation (yes/no). Without them a quest battle cannot be paused or abandoned partway. Both windows should start hidden and open only when asked for.

The quest setup already builds the quest detail UI under oQuest. It wires the reward's frame and texture and adds CQuest, and then it goes on to MakeQuestResult and MakeBattleResult. Nothing there builds the pause menu in SharePartsPanel/Theater/UI_QuestTheater/PauseMenu. So the menu's button, its two selections, and the quit window's Yes and No are never made clickable, and no script drives them. I'll use the existing MakeAll helper with the "path: UIButton BoxCollider" form to give all five buttons a UIButton and a BoxCollider. The path prefix goes in one local string so the long paths stay readable.

Then I deactivate GameQuitSelectWindow and MenuWindow so only the button shows at the start. I deactivate the child before the parent, and each is found by its full path. A new CQuestPauseMenu component goes on oQuest next to CQuest and owns the open, close and quit behaviour; it is written separately. A test should probably click MenuButton during a quest battle. It should then check that MenuWindow shows, that Select0 returns to the battle, and that Select1 followed by Yes ends the battle.